Under Mono, printed pages come out with their text in the wrong places. Drawing directly onto the printer's Graphics misplaces text, so forms printed on Linux/Mono do not match the layout in millimetres that each form defines. Printed output should have text and lines where the form puts them on the paper, the same as the preview and as on Windows.

Today the PrintPage handler in PrintClass finds the page's DrawClass and calls DrawPage straight on e.Graphics. DrawPage then switches to the Pixel page unit and scales by the Graphics' DpiX/DpiY over 25.4 so world units are mm. It uses a scale because Mono draws no text in the mm page unit. On a printer Graphics, though, Mono still misplaces text. I won't keep fighting the printer device. Instead I'll render each page onto a white bitmap sized from e.PageBounds, which counts hundredths of an inch, at a fixed DPI, and then draw that bitmap over PageBounds on the printer.

I'll keep the mm scale, but I'll move it out of DrawPage and into the caller. DrawPage's doc then says g_ must already be in mm, and preview callers will probably need the same setup, so I still need to check them. The bitmap's resolution is set to the fixed DPI, so its own Dpi values would agree anyway. Setting the transform in the caller keeps the unit choice explicit, though. The bitmap and its Graphics are disposed per page. Printed sharpness is bounded by the fixed DPI. A test should check that EditPage/DrawPage still work with a Graphics that has been scaled to mm before the call.